The extraction tuning options (raw decoding, JPEG quality, half-size output, worker count) sit loose on the trip model next to identity and folder fields. They should be grouped as one settings object per trip, with the same defaults, and stored with the trip.

Right now TripConfig carries UseRawDecode, JpegQuality, HalfSize and Workers as flat properties beside Id, folders and LastExtracted. PhotoProcessor reads them straight off _trip. The defaults are true, 88, false, and Math.Max(1, ProcessorCount - 1). That floor of one worker matters because the semaphore would never release with zero. I want these in their own ExtractionSettings class in the Processing namespace, exposed as a Settings property on the trip, with the defaults unchanged.

I'm making TripConfig partial so the model-side file can hold Settings next to the ExtractionStatus enum, while this file keeps the identity, folder and status fields. Each property must live in exactly one part, so the duplicates in the other part go. In TripContext, Settings gets mapped as a complex property so it stays in the trip's row rather than a separate table; the existing column mapping probably still needs a look. PhotoProcessor then reads _trip.Settings.*. A test should confirm the defaults, that Workers is at least one, and that settings survive a save and load.